The test suite types a caster account into the Mode tab in two separate places. The NTRIP tests carry a private helper for it. The mode test that registers a StandAlone account repeats the same block of UI writes inline. This covers the host combo box (picking the fourth entry, then typing the host), the port, the user ID, the password and the mount point. When that form changes, both copies have to be updated by hand, and it is easy to miss one. I want one shared way for any test to enter a caster, without changing what the tests check.

Right now NtripTests has a private Caster method that runs on the UI thread through app.Ui. It sets cmbNTRIPServerIP's SelectedIndex to 3, overwrites its Text with the host, and fills tbNTRIPPort, tbUserID, tbPassword and tbMountPoint. Three tests call it, seven times in all. The StandAlone mode test does exactly the same thing inline with "caster.example", "2102", "rover", "secret", "MNT1". The duplication exists only because the helper is private to one test class.

The obvious home for it is the app fixture. That object already has Ui, the generic Get<T> that reads MainForm's private fields, and Click, and both test classes already hold an app reference. Moving the method there means each call site becomes app.Caster(...) and the inline block shrinks to one line. I considered a shared base class or a static helper class, but the fixture is already where the UI-driving verbs live, so another layer would add nothing. I keep the same parameter order and string types so the existing call sites change only by the prefix.

The behaviour has to stay byte-for-byte the same. Selecting index 3 before setting Text matters: it is probably the "user's own" entry that lets the typed host stick. So the ordering stays, and everything stays inside a single Ui call, because touching controls off the UI thread would throw or race. Empty strings are passed deliberately in the login test to trigger the "MountPoint is not selected!!!" and "Password is not designated!!!" validation messages, so the helper must not trim values, skip empty fields or default anything. "no-such-host.invalid" must also go straight into the combo text.

Once the method lives on the fixture, the private copy in NtripTests goes away, and the mode test's inline block is replaced by the fixture call. Nothing else in NtripTests changes. Login() still resets btnLoginTest's colour and stays local, since only these tests use it. I'll add a short doc comment saying it types a custom caster into the Mode tab. While tidying tests, the DFU load helper in the firmware tests has a similar smell: it decides whether to assert the path by sniffing the file name for "spoiled" or ".bin". I'll give it an explicit accepted flag so the expectation is stated at the call site and the duplicate asserts go.

No new test is needed. The existing ones pin the behaviour. GetSourcetable should still fill one row and take MNT1 on double-click, and report "Host Name is not correct!!!" for the bad host. Login should still go red for a wrong password and green for the right one. Corrections should still reach the modem. StandAlone registration should still be acknowledged. If any of these shift after the move, the helper's order or thread handling has drifted.